An enemy only looks for a hero once. After its first find, a goblin that gets sent on to the flag (as the exit zone does) walks past a hero standing right beside it. Enemies should keep looking, so they fight heroes they meet on the way.

Today PlayerControl sets seekhero for an Enemy whose target is null, not a Player, or dead. It then switches on any sensor child whose GameObject is inactive, with findenemy set. A sensor that has made a find probably stays active but stops searching, with findenemy and findfrend both false. The inactive check never matches it again, so after its first find the unit can never search anew. My fix is for the same loop to switch off a sensor that has stopped searching, so the next frame switches it back on to search fresh. Setting findenemy again on the active sensor looks simpler, but the sensor probably only restarts its search when it is enabled, so I would rather go through that path.

I also broaden the seek condition to any unit that is not under control and is not dead. It should look whenever its target is null, nothing, or a dead unit, and an enemy also whenever its target is not a Player. A sensor that is still searching must be left alone. The test in this file pins this down. A goblin spawned beside a hero takes the hero within 3 frames. Its target is then set to the flag, and after 3 more frames it is the hero again. The extra frames allow for the switch-off and then the switch-on.